In the enrolled-folder scanner, the tuple field that holds a model's identity is called `ParentName`, but it is really the file stem (or a split set's base name), as the comment above it says. The misleading name and an unneeded null-forgiving operator make the grouping code harder to read. The tidy-up should leave behaviour unchanged.

The grouping step projects each entry of `byPath` into a tuple whose fourth element comes from `StemOf(k.Value.MainPath)`. It drops entries where that value is null, groups case-insensitively on it, and orders the groups by key. The element is named `ParentName`, which suggests a parent directory. The comment says the value is the file stem or a split set's base name, so the name is wrong. I am renaming the element to `Stem` in the declared `List<IGrouping<...>>` type, in the projection, and in the `Where` and `GroupBy` lambdas.

The trailing `!` after `ToList()` also serves no purpose. The list's element type already matches the declared type, and `GroupBy` uses `e.Stem!`, so the keys are non-null strings. That `!` can go. Tuple element names carry no runtime meaning, so grouping, ordering and the later pre-pass behave the same. I should still check that nothing later in the method reads `.ParentName` from the group elements. If something does, it has to be renamed too. Existing scanner tests should pass unchanged.